Our domain entities report property changes through a holder of property-name constants with the opaque name `ib`. Readers cannot tell what it is or what it holds. It should have a descriptive name, and the names it reports to listeners must stay exactly the same.

Each setter in this rations entity returns early when the value is unchanged. Otherwise it stores the value and calls RegisterChange with a name taken from `ib`: IdGranja, Ano, Mes and Valor. Ano and Mes also register AnoEMes first, because that value is computed from them. The entities in the bo, ContabilidadeGerencial and entity namespaces do the same through OnPropertyChanged and AlteraEstado. `ib` is probably a static class or alias of property-name strings, but the name says nothing. I am replacing it with a descriptive holder name rather than switching to nameof. nameof would not cover a derived name like AnoEMes as cleanly, and it would also mean more churn across every setter.

The behaviour must stay the same. Order matters: AnoEMes is registered before Ano or Mes, and ValorLiquido notifies SaldoAIntegrarComFinanceiro and ValorReembolsavel first. Every file that refers to `ib` has to move together, along with the holder's own declaration. Each constant's string value needs a check so that none drifts.

A test should set Mes and assert that AnoEMes then Mes are reported. It should also set an equal value and assert that nothing is reported.